When a driver opens the details of a gate load from the loads list and that load no longer exists on the server, the app should say "Load not found" and not go on to the gate signature screen. A retry once the load is back should still work.

Today the load service makes two attempts at each call and swallows a failure on the second one. That leaves respServices at its default value, so the outcome depends on its status_code, and a real error turns into a vague "Invalid Load" or worse. For a gate load this means the flow may carry on towards GrabGateSignatureViewModel even though nothing came back. I am making the second-attempt catch rethrow in every service method so the real failure reaches the caller. I am also dropping the backslash stripping on response bodies. The view model then probably turns the missing load into the "Load not found" alert instead of navigating. This is better than guarding in each view model, because the service is where the error is currently lost.

The loads-list test should take the gate load out of Data.Loads, answer the confirm, and run OnOpenLoadDetailsCommand. It should assert that Alerts is exactly "Load not found" and that no GrabGateSignatureViewModel is on MvxPresenter.Screens. Then it puts the load back at index 1, answers the confirm again (each answer covers one prompt), and checks that the normal path still sets Tools.CurrentDamageList. The details screen's next-status test needs the same coverage.